When one of these recompiled routines returns by popping its saved return address off the stack, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 as it stands at the end of the routine, not from the address just popped. R14 can differ from that address, for example after the routine has made a call or a tail jump. The caller can then resume in the wrong instruction set. The Thumb bit on every such return path should follow bit 0 of the popped return address, the same way a real POP into PC behaves.

Every return path in these routines ends the same way. A multi-register load reads one or more scratch registers and the return word from the stack into a local (data, data2, or in other routines __sweep_target, newLr, or_lr, _rlist_spsr). It charges the jump cycles, may go through Recomp.IndirectJump and Recomp.TailJump, and finally calls ctx.WriteCPSR, masking with 4294967263 (0xFFFFFFDF) and OR-ing in bit 0 of ctx.R14 shifted left by 5. The popped word is the value that decides the interworking state. ctx.R14 is whatever the link register happens to hold at that moment. After an IndirectJump or TailJump, or any earlier call that reloaded LR, the two probably differ. The mode bit is then taken from a stale link value.

The fix is to OR in bit 0 of the popped local on every such path. This covers the early return inside the target == lr check, the path after IndirectJump/TailJump, and the path after the retry loop. One obstacle is scope: data2 is declared inside the while (true) body, so it cannot be seen at the WriteCPSR after the loop. I will hoist the declaration above the loop and assign it inside. The loop only exits through a break that follows the assignment, so C# definite-assignment analysis accepts it. If the loop repeats, only the last popped value counts, which is what I want. The same hoisting pattern applies in the other routines that share this epilogue, including cases where the read sits in a nested block or behind a label. I will also fix the comment that says bit 0 of R14.

A test should start with R14 holding one parity, push a return address with the opposite bit 0, and run the routine through its pop-and-return path. CPSR bit 5 should then match the pushed address. The test should also check the re-entry path, so the value used comes from the final pop.